The rebirth confirmation panel keeps the seal count it shows in a local called `lastRebirthCount`. The value comes from `GetLastRebirthSealCount` and fills the "GetSeal" label, so the name misleads readers. Rename it so it matches what it holds, with no change in behavior.

In `UIPanelRebirthAsk`, the setup code reads `GPlayer.Instance.GetLastRebirthSealCount()` into a local named `lastRebirthCount`. It passes that local to `Localization.Get("GetSeal", ...)` for `m_strGetSealNum`. The name suggests a count of rebirths, but the value is a seal count. The nearby comment about seals and the getter's own name both say so. That makes the code easy to misread next to `lastStage`. I'm renaming the local to `lastRebirthSealCount` so it mirrors the getter, rather than changing the getter or adding a comment.

The local is scoped to this method and used only twice, so the rename touches the declaration and the one use. Nothing else depends on it. The stone-cost check, the `CurrentFlow` text and the button enabling stay as they are. This is part of a wider pass renaming unclear locals across UI panels. A test only needs to confirm the "GetSeal" label still shows the player's last rebirth seal count.